The code decides whether the player returns to quick race or to the duel flow by checking the race type against a bare 0. The meaning is unclear, and the check can drift out of step with how race types are defined elsewhere. The check should be written in terms of the named quick-race type so the intent is plain.

In RegulationManager, two places compare MUser.getInstance().CurrentRaceType against the literal 0 to pick the quick_race scene over the alternative. One is the timeout branch after more than 10 seconds of sending regulations to the server. The other is the MiniModal button callback. The same literal appears where LevelSelectionManager sets the type, in RaceResultHUDWrapper, and in PlayAgainButton, which has a comment explaining that 0 means quick race. The cause is simply a magic number carrying domain meaning.

I'll compare against (int)MRace.RaceType.quick_race so the intent is explicit. This assumes that enum value is 0, which I should confirm, or the behaviour changes. The comparison stays a cast int because CurrentRaceType is an int. The other files that set or read the type need the same treatment so writers and readers agree. A test should confirm that a quick-race type still routes to Scene.quick_race and that other types do not.